The tessellation setting on the no-preview dashboard page still reads and writes its two flags, the Lanletra control and the application control, using the old on/off names of the DE enum. The rest of the page now uses Enable and Disable. The dropdown should keep working as before: the Lanletra setting, the application setting, or a manual override. Each choice must write the matching pair of flags, and the stored pair must map back to the right choice when the page opens. The slider must also agree with what the dropdown writes for override.

Right now the update path handles three cases by SelectedIndex. Index 0 requests LanletraControl on and UseAppControl off. Index 1 is the reverse. Anything else writes both flags off and sets isOverride to true. The arrange path goes the other way. It checks for exactly (on, off) or (off, on) to pick index 0 or 1, and per its comment every other pair, including both on, shows as override. All of these comparisons and assignments use DE.ON and DE.OFF.

The rest of the page now spells the enum as DE.Enable and DE.Disable. Examples are the high-quality AF checkbox and the morphological filtering check. TessellationSampleEnabled, which decides whether the manual slider applies, is now being changed to test that both tessellation flags are DE.Disable. If this file keeps its own spelling, it falls out of step with that property. Those members probably no longer exist, and I would still confirm this in the enum's definition. Worse, the override branch here has to write exactly the value that TessellationSampleEnabled looks for. Otherwise choosing override would never enable the slider.

So I map ON to Enable and OFF to Disable everywhere in this file. I keep the structure as it is: the three-way split on SelectedIndex, the isOverride values, the sampleIndex, tessControl and startOn settings, and the rule that any other pair counts as override. I'm not adding a separate "Stock" or default state for override. Override is defined as both flags off, and it needs to match TessellationSampleEnabled one to one. I'll search the project for any remaining DE.ON, DE.OFF or DE.Stock uses that depend on these flags.

A test should cover the full round trip. Selecting index 0, 1 and 2 should write (Enable, Disable), (Disable, Enable) and (Disable, Disable). Reading each of those pairs back should give index 0, index 1 and override. A stored (Enable, Enable) pair should also read as override. TessellationSampleEnabled should be true only for the override pair.